The media viewer in cAudioPhotoVideo misbehaves in several ways. Files ending in ".jpeg" are not shown as photos, although ".jpg" files are. Photos and videos are not resized to fit the panel, because the resize step treats them as not loaded. Each new song adds another end-of-playback handler to the audio player, so the end handling fires more than once per song. The audio control can also be left undisposed when the shared loaded flag has been cleared by the video side. All four should work as expected across repeated use.

The photo/video branch compares pExt against dotted extensions such as ".JPG". Judging by how PlayPhotoVideo handles it, pExt is probably the last four characters uppercased. For "a.jpeg" that gives "JPEG" with no dot, so such files fall through both tests and are neither photo nor video. I could change how pExt is derived, but other code probably relies on that form. Accepting "JPEG" as well is the smaller fix, and it matches the other method. A test should load a .jpeg file and check that fPhotoOn is set.

ReSizeMedia reportedly sizes only loaded media. The video branch (after setting VideoPlayer.URL) and the photo branch (after Picture1.Load) both call into the resize logic without setting fMediaLoaded, which only the audio path sets. So I set fMediaLoaded to true right after each source is assigned and before sizing. For photos that goes after Load, so the flag is only raised once loading has succeeded. Whether ReSizeMedia's other callers expect the flag cleared still needs a look.

In the audio path, audio_Ending is subscribed to PlayStateChange every time a song starts. Unsubscribing the same handler first keeps exactly one subscription. Removing a handler that is not attached does nothing, so the first song is fine. A test should play two songs and check that the ending logic runs once per song. Finally, Audio_Disposed gates disposal on fMediaLoaded. The video or photo path may have cleared that flag, which would leave the audio control alive. Gating on fAudioOn ties disposal to whether audio was actually started. I'll still reset fMediaLoaded there as before.